The wall object's members `S` (per-stage data) and `b` (wall settings/results) have cryptic names. That makes the soil-spring setup and every other caller hard to read and easy to misuse. They should carry descriptive names, and every call site should compile and behave exactly as before.

In the soil-spring setup loop, for each stage k and each wall, the code checks `Walls(iw).S(k).IsCalculated`. If it is set, it calls `CalculateNetLoadOnWall` with `Walls(iw).b`, that stage entry, the temporary user code and `MyWall`. The wall type's members are being renamed: `S` becomes `Stages` and `b` becomes `Settings`. This file therefore has to follow. Calculations, SummaryTableBuilder and WallDesign will be updated the same way. I only change identifiers here. Arguments, order, the loop bound `GetNumberOfWalls` and the `IsCalculated` guard all stay as they are.

A compatibility alias for the old names is possible, but it would keep the ambiguous `S` alive alongside unrelated members like `MyWall.S` and `UserSectionCode.S`. Those other `S` members are different and must not be touched. I still need to search the whole project for any other `.S(` or `.b` on wall objects, including late-bound uses. For tests, the spring-setup net loads and the summary outputs should match results from before the rename exactly.